The test host's Click presses a run HUD button even when the menu screen or the weapon shop is open on top of it. In the real game those screens block such clicks. Tests can therefore drive the HUD through an overlay a player could not get past, and so they pass when they should fail. Clicks on covered HUD elements should fail.

Today Host.Click looks the name up with Find and sends "OnClick" to whatever it gets, returning false only when nothing is found. It never asks whether something lies over the object. So a HUD button stays clickable while the menu or the shop sits above it. Tests can then pass through states the player cannot reach.

I'll treat an object as covered when UIManager.Instance exists and either menuScreen or selectWeaponManager is active in the hierarchy, and the object has a HUDManager on itself or any parent. A real raycast or depth check would be more general. A check on just these two overlays is simpler, and it matches the rule in the doc comment. If UIManager.Instance is null, for example on the title screen, nothing counts as covered. Buttons on the menu or shop themselves stay clickable, because they are not under the HUD. A test should check that clicking a HUD button with the menu open returns false and has no effect. It should also check that the same click works once the menu is closed. Existing tests that click through overlays probably need fixing.